The generated component extensions give every component a full set of accessors: has-check, getter, Add, Replace, Remove and matcher. Most of these are never called, so the API surface is bloated. Generated code should expose only the members the project actually uses, to keep it lean and readable.

At present the generator emits, for each component, a getter, a `hasX` check, `AddX`, `ReplaceX` and `RemoveX`, and sometimes a matcher on a partial matcher class such as `GameMatcher` or `MetaMatcher`. For `AttackLineComponent`, the project probably only adds the component and reads it back through `attackLine`. It probably never calls `hasAttackLine`, `ReplaceAttackLine` or `RemoveAttackLine`. I want the output to reflect actual use rather than emit the same template for every component. So for this extension I keep the `attackLine` getter and `AddAttackLine` and drop the other three members.

The same rule gives different results for other components. `ViewComponent` keeps `hasView`. `FingerUp`, `Gold` and `Score` lose their getters too, and some also lose their matcher. Before regenerating, I still need to search for every call site of the dropped members. This includes dynamic or reflective use and any place where the matchers are built by hand. A build is the main check: it should compile with no missing-member errors. A quick runtime check that attack lines are still added and read correctly would confirm the behaviour has not changed.